When no unit answers, the wait for settings from the serial port depends on how fast the computer runs. It ends after a fixed number of polls rather than after a fixed time. On fast machines it may give up too early, and on slow ones it may hang too long. The wait should last about one second on any machine, in step with the connection timer, before reporting that no unit was found.

Today ReadSettingsfromUnit spins in a do loop and bumps TryNum on each poll of SerPort.BytesToRead. When TryNum reaches 20000 it clears ReadingSettings and sets IDCode to 255, which callers read as "no unit found". The existing comment already admits the flaw: it counts polls, not time. So the real timeout is 20000 iterations times however long each iteration takes, and that varies with CPU speed and load.

I'll record DateTime.Now when the wait starts and compare the elapsed milliseconds against 1000 on each pass. I'm picking one second because it matches the interval of tmrConnection, per the note I'm adding; I should confirm that interval in the form code. I'm using >= rather than == because time can't be relied on to land exactly on the bound. TryNum then goes away. The early exits stay as they are: ProcessReceivedBytes returning true, or ReadingSettings being cleared. A test should check that with no incoming bytes, IDCode becomes 255 after roughly one second, whatever the machine's speed.